In the encounter setup notification panel, a few local variables have meaningless names. The running total of allied garrison units is called `num`, and the loop variable in `ApplyGlobalStrategy` is called `item`. That makes the manual-battle gating and the strategy-order loop harder to read and review than they should be. I want descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same.

Right now the setup code sums `Garrison.UnitsCount` across every non-null allied contender that has a garrison, and keeps the total in `num`. It then enables `ButtonManual` only when that total is greater than zero. The comment above explains the rule, but the variable name tells the reader nothing. In `ApplyGlobalStrategy`, the loop goes over the player's own contenders from `GetOwnContenderFromEmpire`. For each one whose `Strategy` differs from `selectedGlobalStrategy`, it posts an `OrderChangeStrategy` built from the encounter GUID and the contender's GUID. The loop variable there is the generic `item`.

I'll rename `num` to `alliedUnitCount` and `item` to `contender`. These names match what each value holds and fit the existing comments. I'm not restructuring anything, for example pulling the summation into a helper or rewriting it as a query. The goal is a behaviour-neutral readability pass that stays trivially reviewable. Both variables are locals, so nothing outside their methods can depend on the names, and nothing else has to change.

The null checks on `alliesContenders`, on each element, and on `Garrison` stay as they are. So does the strict `> 0` comparison and the rule that only differing strategies get an order. No new test is needed. Existing behaviour is what matters: the manual button is disabled when allied units total zero and enabled otherwise, and orders are posted only for contenders whose strategy differs from the selected one.